The feedback hub pages encode the user's rating as bare integers. 0 means not rated, 1 means a bad rating and 2 means a good one. These literals are scattered through click handlers, input validation, reset logic and the construction of the feedback payload. The loading-overlay style is passed as a bare 2 or 0 in the same way. Several locals also have throwaway names such as s, bi, tag, tagText2 and obj. Please make the rating states and overlay styles readable through named values and clean up those names. Nothing a user sees or sends should change.

Today the page keeps a private int Star, initialised to 0. The only documentation of what the numbers mean is an inline comment saying 0, 1 and 2 are unrated, bad and good. The happy and sad button handlers assign 2 and 1. The reset paths assign 0 both to Star and to m_Model.FeedbackStar. CheckInput, the TextChanged, SelectionChanged and PP handlers, the refresh logic and both places that build a FeedbackInformationObject all compare Star against those literals. The meaning is easy to get wrong, and a reader has to cross-check every call site against the comment.

The view model already owns FeedbackStar, so that is where the canonical values belong. I will use STAR_NOT_SELECTED, STAR_BAD and STAR_GOOD on FeedbackHubModel rather than a local enum in the page. The value is handed to m_Model.FeedbackStar and passed into the FeedbackInformationObject constructor as an int. Keeping it an int avoids touching those signatures and keeps the numbers that go over the wire identical. The sibling FeedbackHubControl and FeedbackHubPage have their own Star fields. FeedbackHubPage starts at bad rather than unrated. They should switch to the same names in the same pass so the three files don't drift. The comment on the field can stay, since it still describes the values.

In the report-code path, the payload passes a hard-coded 1 for the star argument instead of the field. That literal becomes the bad constant too. Its value is 1 either way, so the behaviour is the same. The derived arguments are also unchanged. The "need related data" flag is still true only for a bad rating, and the serial-number argument is still blank only for a good rating.

The overlay calls to EventAppLoadingPageShowForChild take 2 before the dialog and 0 after. These should use the existing EA.LOADING_PAGE_STYLE values, NEXT_MSG_BOX and HIDE, cast to int. That needs a using for Briveria.Custom. I need to confirm those enum members really map to 2 and 0, because a mismatch would silently change how the overlay looks. The same check applies to the other page, which currently casts to byte.

Alongside this I'll tidy the locals. In ResetHasReportGrid, tag just aliases subTitle, so the hyperlink's Tag can take subTitle directly. tagText2 is the full message text, so I'll name it messageText. The IP-location JObject becomes ipLocation. In the report-code success branch, s aliases ReportCode and bi is used once, so I'll inline both. The two Color.FromRgb calls drop their redundant byte casts. Since FromRgb takes bytes and the literals fit, the compiler converts them implicitly.

A test should pin that the happy and sad handlers still put 2 and 1 into m_Model.FeedbackStar. After a successful send, or a reset, both Star and the model should be back to 0. CheckInput should still return false when unrated, and require an email only for the good case. The payload built on the report-code path should carry a star of 1 and a related-data flag of true. The QR code and report-code text block should still receive the same URL and code.